In the persistence code, the nested-list loads allocate an empty list that is thrown away at once, and route the lookup result through a throwaway local before assigning it. This clutters the readers and makes them harder to follow. The wanted outcome is the same behaviour with plainer code.

Inside the reader loop, the code first creates an empty List<ExpandoObject> called listaFormasPagos. It then overwrites that list with the result of getChequesPagos(int.Parse(reader["folio"].ToString())) and only then assigns it to myItem.chequespagos. The initial allocation is never used. A comment has to explain that it gets replaced, which shows how much the indirection hides. I'll assign the lookup result straight to myItem.chequespagos. That keeps the call, the folio parse and their order. The row is still added to lista only after its payments load.

Behaviour must not move. int.Parse on a null or non-numeric folio still throws before lista.Add, so that bill is still left out and the loop ends the same way. The comment about that stays, and the one about the replaced list goes. The same pattern repeats in the sibling readers, so I'll fix those too. A test should check that chequespagos holds exactly what getChequesPagos returns for the row's folio, and that a bad folio still throws.